The JSON model for a simulator's configuration options is named Model7. That name says nothing about what the class holds, so ConfiguredSimulator's constructor and its ConfigOptions property are hard to read and hard to use. Give the type a descriptive name that callers will recognise.

Today ConfiguredSimulator takes an optional IList<Model7> configOptions in its constructor and exposes ConfigOptions as IList<Model7>. Model7 is the class with a required Key, a DefaultProperty, a nullable Sort and a PrivateProperty. Nothing about the name Model7 tells a reader that this is one config option entry. I am renaming that class to ConfigOption, including its constructors and doc comments. ConfiguredSimulator then has to follow, so both the constructor parameter type and the property type become IList<ConfigOption>.

The JsonProperty name "configOptions" stays as it is, so the wire format does not change. Only C# callers that name the type are affected. Any other references to Model7 in the project probably exist, and I need to search for them and update them too. While I am in the client code, I am also tidying the HttpOperationException check so it uses a pattern variable instead of a separate cast. Behaviour stays the same there. A test should deserialize a ConfiguredSimulator whose configOptions array holds key, default and private values, and check that they arrive as ConfigOption items.